The SignalR client's awaited-command bookkeeping isn't thread-safe. Incoming events can be matched against the pending-command list while another thread is modifying it, which can cause enumeration exceptions or missed matches. Matching and removing an awaited command should happen as one consistent step.

CheckIfBeingAwaited searches _expectedCommandResults with FirstOrDefault outside any lock. It looks for an entry whose CorrelationId matches the event and whose ExpectedEvents include the event's exact runtime type. Only the Remove call runs under lock(_expectedCommandResults). If another thread adds or removes entries during the search, the unlocked enumeration can throw or see torn state. Two events for the same command can also both find the entry before either removes it. The fix is to move the lookup, the null check and the removal into one critical section. Then find-and-remove is atomic and the early return happens while holding the lock.

The places that add to _expectedCommandResults probably need to lock on the same object too, and I should check them. In the same pass I'm also locking around _callbacks reads and writes, and disposing the old hub connection on recreate. A test should fire concurrent matching events plus registrations and confirm no exceptions occur and each awaited entry is removed exactly once.